A coated wire-end node whose wire is not found yet, as happens while a drawing loads, has its displayed length reset to 0 when it updates. Its current display length should be kept until the real geometry is available, so coated ends do not collapse during loading.

The geometry routine for a wire end returns early when the connected wire is not an OccCControlPath, when there is no point, or when no segment exists for the point. In that branch it builds a GeometryInfo with MaxLength 0, and IsValid keeps its default of true. Callers that check IsValid therefore take 0 as a real length and overwrite the display length of a coated node. Only a missing control path segment currently marks the result invalid. The fix is to set IsValid = false in that early-return branch too. The callers already honour the flag and leave the length alone, so their code needs no change, and this avoids adding separate null checks to each of them.

The doc comment on IsValid has to list the wire, point and segment cases as well. For the test, I create a cable drawing, add an OccCNodeStart with Coating on and no wire, and record TrulyDisplayedLength. After Update(), the length should be positive and unchanged.